Cancelling a pending grayer request on a god region court uses its own separate handling. It should behave exactly like turning the request down through the normal answer path, so both ways of dropping a request give the same result and follow-up effects.

CMD_G2CS_GODREGION_REQUEST_GRAYER_CANCEL currently does its own bookkeeping. It reads "host", fetches the court through GetCourt (or null when self.Data is null), takes the "r" string list, and removes the "guid". If that fails it returns CommonError("GodRegion_Request_Error"). Otherwise it writes the list back, calls SaveCourt and returns Success. This copies what a negative answer does. Any extra step the answer path takes, such as notifying the requester or other cleanup, is probably skipped here, so the two flows can drift apart.

I'll route the cancel through self.Answer(host, guid, false) and return its result. This keeps one source of truth rather than patching the duplicated code. I still need to check that Answer returns the same error for an unknown guid and copes with a null Data or missing court, because the old code guarded both. A test should cover cancelling an existing request (removed and saved), an unknown guid (error), and that cancel and refuse leave the court in the same state.